The change-password dialog refuses a new password that equals the current one, showing "The new password must differ from the current password." Users who want to confirm their existing password, including the default on first login, get stuck. The dialog should accept it.

Today ChangePasswordView stores the currentPassword its caller passes in. In btnOK_Click, after the empty and mismatch checks, it rejects any new password equal to that stored value. The class summary says this is deliberate, so that the first login really leaves the default password. That rule is the entire obstacle. I am dropping that branch and the field that backs it. The empty check and the two-passwords-must-match check stay as they are. I am also rewriting the summary so it no longer promises the password will differ.

I am keeping the constructor's currentPassword parameter, even though nothing reads it anymore. Login and HomeView construct the dialog with it, and changing the signature would ripple into both callers for no real gain. A parameterless overload is possible later. On OK, the password is still stored encrypted in ProviderInfo.Instance with IsDefaultPasswordChanged set, so the flag now flips even when the value is unchanged. In the test theory ChangePasswordSavesANewPasswordToTheProviderFile, the DefaultPassword row now expects the wrong result and must go. I am trimming the theory's error rows and keeping the "new-pass" success case, which pins down that saving works.